Tests that run a search from the Search session menu each handle the wait differently. Some wait only for the background worker, so the "Getting statistics" counts update can still be pending and show up in a later test. Every menu search should wait for the finished counts line so tests stay independent.

In this session test I start a search by calling SearchToolStripMenuItem_Click inside the AnswerDialog callback. Then I pump messages while MainBgWork.IsBusy is true, or while the grid's lblDupeCount is empty or still reads DB_GetStat. The mail tests copy only the first half of that and wait just for IsBusy. In those tests the counts line, and whatever else the search still posts, can arrive after the test ends and leak into the next one.

I'm moving the full wait into one shared helper in DialogSupport, SearchFromTheMenu. Every caller then gets the stricter condition, and this test's lambda collapses to a single call. That beats patching each call site's PumpWhile, because those copies would drift apart again. The same reasoning moves TargetButton out of SearchPanelTests into TestSupport, so the mail test can press "Add" the way a user would instead of calling Button2_Click_1. The report test should still assert that a DlgDupeReport appears.